The generic singleton base for our managers is only a stub. Its Instance getter is never set, so nothing can derive from it and be found through it. It needs to really keep one live instance per manager type, drop later duplicates, and clear itself when destroyed.

Right now BaseGenericSingleton<T> is a MonoBehaviour with a getter-only static Instance that nothing ever assigns, plus an empty virtual UniqueAwake that nothing calls. ResourcesManager, ScenesManager, ApplicationManager and SlibBridge are about to derive from it, and the first three do their setup in UniqueAwake. So the base must set Instance on Awake and call UniqueAwake only for the instance that wins. I constrain T to MonoBehaviour so that `this as T` compiles.

First one wins. A later copy destroys its own gameObject rather than replacing Instance, so state that is already set up stays put and UniqueAwake never runs twice. OnDestroy clears Instance only when the object being destroyed is the held one. That way a discarded duplicate can't null the live instance. Subclasses that add their own Awake or OnDestroy would hide these, so they should probably still be checked. A test should pin down that a second component leaves Instance unchanged, runs no second UniqueAwake, and that destroying the first resets Instance to null.